After the library database upgrade, the audio entries moved out of the old Songs columns into the Audios table end up attached to no song. Each migrated audio row should keep its link to the song it came from, so existing audio stays reachable after upgrading.

Right now the migration loop walks audioFiles and writes each entry into Audios with only File and Title. The comment admits that SongId is left unset, so every migrated row is orphaned. Any lookup of a song's audio through SongId probably finds nothing for upgraded libraries. The data needed to link them already exists: oldIds runs alongside audioFiles and audioTitles by index. So the simplest fix is to add SongId to the INSERT and bind oldIds[i] as a third parameter, in the same form as @file and @title. I will also correct the comment.

This depends on oldIds holding the Songs ids that survive the rebuild, in the same order as the audio lists. I still need to check that the rebuild keeps those ids and does not renumber rows. I also need to check that the three lists are filled together, so they always have the same length. A test should start from an old-schema database with several songs that carry audio, run the upgrade, and assert that every Audios row has a SongId matching its original song, with File and Title unchanged.